The workstation loading for the 30-day schedule filters stations and users by role and module, but it uses role and module values that no longer match how roles and modules are defined across the project. The user role `Rola.Produkcja`, the role `Rola.Zaopatrzenie` and an unclearly named module `RodzajModulu.Работа` do not line up with the rest of the code. Wanted: the schedule offers active worker stations and narrows them per user under the current role and module scheme, the same way other screens now do.

Right now the brygady/hale/stanowiska block keeps stations whose `Rola` is `Produkcja` and which are `Aktywne`. It then narrows by hall for users with role `Zaopatrzenie` who hold the unclearly named `Работа` module, unless `ZniesOgraniczeniaHal` is set. Finally, production-role users are limited to stations sharing the `Ojciec_Id` of their first `WybranyUzytkownikStanowisko` when their access is not `PoStanowiskach`. The rest of the project is moving to a different role and module vocabulary. Other screens now filter stations by `Rola.Pracownik` and `Rola.Brygadzista` and gate warehouse features on `RodzajModulu.Magazynier`. So this block probably refers to values that are gone or mean something else now. I map the station filter and the per-user role checks to `Rola.Pracownik`, and the warehouse check to `RodzajModulu.Magazynier`, so this screen stays consistent with those screens.

One consequence needs care. Both user checks now test the same role. A `Pracownik` who holds `Magazynier` is first limited to their own hall, unless the limit is lifted. They then also fall into the `Ojciec_Id` narrowing, and that step reads `WybranyUzytkownikStanowisko[0]`. Whether a warehouse user always has an assigned station still needs a look. The comments about "production workstations" and "Supply users" also need revisiting. A test should pin down three cases: a plain worker, a worker with `Magazynier` with and without `ZniesOgraniczeniaHal`, and inactive or non-worker stations being excluded.